When the app config has a base address but the API address setting is present and empty, the launcher builds its configured target server from the empty API address instead of the base address. An empty API address should fall back to the configured base address, so the launcher reaches the intended server.

GetTargetServerVmFromAppConfig already returns null when both CFG_BaseAddress and CFG_ApiBaseAddress are empty, judged by IsEmpty. After that guard it picks the address with `??`, which falls through only on null. So an API address that is an empty string, for example a WebApiClient_BaseAddress entry left blank, still wins over a real base address. FixupBaseAddress then gets an empty value and probably rejects it, leaving BaseAddress null. The guard and the selection use different notions of "empty", and that mismatch is the bug.

I'll make the selection use the same IsEmpty check as the guard: if the API address is empty, use the base address, otherwise the API address. I'll also update the comment to say that a non-empty API address wins. The test should configure CFG_BaseAddress with an empty WebApiClient_BaseAddress. It should then assert that GetTargetServers returns a single server whose BaseAddress is the configured base address.